The filter predicates in this view read almost nothing directly. They fetch contract state, bonus type and value, club nation, status, reputation, team stadiums, scouted ratings, checkbox state and technical attributes through a set of opaque single-purpose helper classes with unclear names. Nobody can tell what a filter compares without chasing each helper, and that is why the comments have to explain every line. I want these predicates rewritten to read the domain objects' own properties plainly. Every filter must keep exactly the same results, including the table-driven fallbacks and thresholds, so that saved filter behaviour does not shift.

Today many predicates here are dense ternaries built on helper calls. HasContractChecker.Get(player) guards the player checks, and Holder21.Get(player) then yields the contract, which BonusAndClauseCountReader or TeamStatusReader query. HolderType001 and SharedSlot51 give a bonus's type and value. Holder122.Read(ref ...) unwraps the nullable min/max counts. DualHolder135.Get unwraps the owner's fitness and morale bounds. BaseObjectInequality.AreDifferent and ObjectIdentityChecker.AreIdentical do the object comparisons. The structure around them is sound: a guard, a lower-bound test, an upper-bound comparison matched against a flag from ResourceBinaryReader, and a resource-read fallback. I want to keep that structure and only make the reads legible.

I could wrap the helpers in better-named methods, but that adds yet another layer. Each helper appears to be a thin accessor over a real property: HasContract, Contract.BonusesAndClauses.Count, Contract.TeamStatus, bonus.Type and bonus.Value, club.Nation.Id, club.Status, a team's Stadium, and the TechnicalAttributes fields. Calling those directly is the honest form. The other files changing alongside take the same approach. Staff ratings become properties, nullable resets become plain null assignments, and AreDifferent becomes !=. So I'll match that, and I'll leave the resource-table reads and ClubToObject.Get exactly as they are.

The nullable unwrapping needs care. Where Holder122.Read was used, I'll use GetValueOrDefault(), on the assumption that it returned the default for an empty count rather than throwing. I should confirm that before relying on it, because a null MinCount then becomes 0 and MaxCount becomes 0. For the fitness and morale bounds I plan to use .Value, which throws if the spinner is empty. That is probably what DualHolder135 did, but it needs a look. The checkbox read goes the same way: IsChecked.GetValueOrDefault() treats an indeterminate box as unchecked, and I need to verify that this matches NullableBoolRef.Read. The comparison of isSet against the box state itself stays as it is.

Object comparisons are the other risk. Replacing AreDifferent with != only holds if BaseObject's inequality operator has the same semantics. The stadium test must keep reference identity on Handle, so I'll use object.ReferenceEquals there, not ==. The club range checks need a cast from ClubToObject's result to Club before I can read Reputation, Division, Squad and Games. The scouting filters need a PlayerStatic built from the player for GetPositionalRating, and I should check that this matches what ScoutDataReader produced. The attribute matchers cast each TechnicalAttributes field to sbyte for IsWithinRange. Which field each lettered matcher used before is not obvious from the helper names, so I need to check that mapping against the helpers one by one.

Beyond this file, the matching conversions in the staff-rating and club-threshold code are needed so the view compiles consistently. Once nothing references the helper classes, they may be removable, but I'll leave that decision until I've searched for other callers. Several comments still name HasContractChecker, ClubNationReader and InstanceHolder0511, and they will read oddly next to property access.

Tests should pin behaviour rather than form. They should cover the following:
- Players with and without contracts on both sides of MinCount and MaxCount, including null counts.
- Bonuses of the default type and of other types at the Limit and just off it.
- A club whose object equals StateSlot100.Owner getting the fallback.
- The stadium match at the resource-read team index.
- The checkbox in its checked, unchecked and null states.
- Each lettered attribute matcher reading the same attribute it read before.